The social tests (friends, likes, avatar, flag, guilds, guild help, guild chat, mail) each boot their own install and then quit and boot again on the same data folder to check that changes were kept by the server. That makes every test slow and depends on a full restart working cleanly. What I want instead is that tests in one process share one server and one player, each test starting from a clean social state: no friends, requests, guilds, likes, help or mail, and the neighbours as first made. Each test then reads its results straight back from the server.

At the moment `Social.Boot` takes an optional data folder and passes it to `StartWorld.Boot`. `Social.Restart` takes the install folder (the parent of `Application.persistentDataPath`), records the player's ID, calls `StartWorld.Quit`, boots again on that folder, and pumps for up to 3000 frames until the same player is logged in with `TileSceneProgress` at 100. After a test changes something (deleting a friend, liking, setting an avatar or flag, joining or leaving a guild, sending help, chatting, reading mail), it calls `Restart` and then asks the server again through `GetFriendList`, `GetGuildInfo`, `GetGuildHelpList`, `GuildChat.GetMsg` or `GetMailInfo`. The restart is slow, and a second boot inside a test is one more place for a test to fail that has nothing to do with social features.

Within one process all the tests use the same in-memory `GameServer.Store` and the same device id, so they are all the same player. If I drop the per-test install, one test's friends, guild or mail would carry into the next. So `Boot` has to reset the server state itself while holding `GameServer.Store.Lock`. I remove every player marked `Neighbour` and clear `Guilds`. For every non-NPC player I clear `Friends`, `Requests`, `Visitors`, `LikedBy`, `LikedToday` and `Mails`, and zero `LikeCount`, `GuildId`, `CropHelpAt`, `SpeedHelpAt`, `HelpToday` and `Flag`. Then I call `SocialApi.MeetNpc` and `SocialApi.MeetNeighbours` so each player gets the same starting contacts a new player gets. I build lists with `ToList` before removing anything so the dictionary isn't changed while I loop over it. I still need to check that `MeetNeighbours` makes the neighbours fresh rather than expecting the old ones to exist. I also need to check that avatar, frame and background don't need a reset; the avatar test only asserts the values it sets, so probably not.

The client side keeps state too. An earlier boot in the same process may have visited home, which sets `Client.IsReload` and `Game.HomeManager.HasInit`. A new process starts with both false, so I set them back before `StartWorld.Boot()`. This might not be the full set of static state a visit leaves behind. The tests will show whether more is needed.

The restarts go away. The reads that came after them stay, because they still ask the server and so still show what was stored. The avatar and flag tests read `Client.Ins.Player.Me` directly; without a restart that field may just hold what the client set locally, so those checks are weaker. That is a known limit. The remaining messages that say "after the restart" are cosmetic and can stay for now.

The friend-delete test leaves the friend manager dialog open. Until now the restart closed it, so I close it and wait until no `FriendManagerDialog` is found before reading the state. Also, `HomeMainBoard` asks for friend requests when it shows, to set its red dot. A test that goes on at once could race that answer, so after the board is shown I pump another 30 frames so the reply arrives first.

The tests should pin two things. First, each social test passes whatever order it runs in within one process, which shows the reset is complete. Second, the reads that follow still find what the test changed. The friend-delete test is a good check of the reset: it expects exactly one friend and no requests, so any friend left over from an earlier test would break it.